The MVV in-time curve view holds two chart controls named chartVTCurve1 and chartVTCurve2, with init methods InitVTCurve1 and InitVTCurve2. The names do not say which chart is which. The upper chart plots the volume-time trace. The lower one plots the MVV-derived values on a 0–50 volume axis. Anyone reading the code has to look up the layout or the axis setup to tell them apart, and both carry the "VT" label even though only one is a plain volume-time curve. The charts and their init methods should have names that describe what each one shows. Layout and behaviour must stay exactly as they are.

Today the designer file declares two public DefCurveChartView fields, chartVTCurve1 and chartVTCurve2. The first sits in row 0 of tableLayoutPanel1 at size 649×156 with TabIndex 6. The second sits in row 1 at 649×333 with TabIndex 7. The code-behind has InitVTCurve1, which sets the daLabel2 title and builds a config with a 0–12 time axis and a −4 to 4 volume axis, and InitVTCurve2, which uses the same time axis but a 0–50 volume axis. The owning form clears both charts' Curves and feeds them through RefrashIntimeCurve. The first chart gets the rebased volume values. The second gets values from Pfm680DeviceListenter's GetMVVVTs, negated.

The trouble is naming only. The "1" and "2" suffixes encode position, not meaning, and "VT" on the second chart is misleading because it shows the MVV-derived series. I'm renaming the upper chart to chartVolumeTimeCurve and the lower one to chartMvvTimeCurve. The init methods follow as InitVolumeTimeCurve and InitMvvTimeCurve, so each method name matches the field it configures.

I considered leaving the field names alone and adding comments, or just renaming the methods. Comments drift, and the fields are public and used from the owning form, so the confusing names would keep spreading there. A straight rename of both fields and both methods keeps everything consistent. It carries no behaviour risk, since nothing else about the controls changes.

In the designer file the rename has to cover the constructor assignments, the tableLayoutPanel1.Controls.Add calls, the per-control property blocks, the section comments, the Name string assigned to each control, and the field declarations at the bottom. The Name string matters. If anything looks controls up by name it would break if I left the old string, so I'm updating it to match. Whether anything does such a lookup probably needs a quick search. Location, Size, Dock, Margin, BackColor, TabIndex and the row/column placement all stay as they are, so the visual layout is unchanged. I'm editing the designer file by hand rather than through the designer, so I need to keep its structure intact so the designer can still load it. That means keeping the comment headers in the form the designer writes.

Outside the designer, the code-behind's two Config assignments and method names change. In the form, the _type == 3 branch calls the two init methods, and the curve refresh routine clears and populates both charts. The reset routine further down clears both charts' Curves. All of those references need updating. Since the fields are public, I'll also search the project for any other references to chartVTCurve1, chartVTCurve2, InitVTCurve1 or InitVTCurve2, and any .resx entries keyed on the old names. A compile will catch missed code references, but not string-based ones.

There is no new behaviour to test. The check is that the project builds and that the MVV view still looks and behaves the same. The upper chart should still show the −4 to 4 volume-time trace and the lower chart the 0–50 MVV series. Selecting and clearing a record should still empty both. It would also be worth opening the control in the designer to confirm it loads without errors after the hand edit.